The tile list control in the NORREMEX.UI namespace is hard to read because of its local names. The same short names mean different things in different places: `k` is the view height in one method and a tile rectangle in another, and `najn` is a hovered index in one place and a true/false flag in another. One field type is also written with the full System prefix while its neighbour is not. I want clear, consistent names so the scrolling, hover and painting code can be followed without tracing each variable back. Behaviour must not change at all.

Right now `Odswiez` stores the content height in `cala` and the control height in `k`. It then clamps `przew` to between zero and `cala - k`, shows `pasek` only when `cala > k`, and passes both values to `pasek.Ustaw`. The paint loop also uses `k`, but there it is the `Rectangle` returned by `Kafelek(i)`. `OnMouseMove` holds the index returned by `Trafiony` in `najn`. The paint loop reuses `najn` as a bool for "this tile is under the mouse", next to `zaznaczony`. None of this is wrong, but anyone reading has to notice that the same letters change meaning from method to method.

I'll rename the view height to `widok`, since it pairs naturally with `cala` (whole content against visible part). The new hovered index in `OnMouseMove` becomes `nowy`, because it is compared with the current `najechany` and then replaces it. The paint-loop flag becomes `podMysza`. I'll leave the tile rectangle `k` alone. It is used all through the paint loop, and once the height no longer takes that name it stops being ambiguous. Renaming it too would only make the change bigger for no gain. I'll also write the `Miniatura` field as `Action<Graphics, Rectangle, int, Color>` without `System.`. The `PrawyKlik`/`Dwuklik` event line already uses plain `Action<int>`, so `System` has to be imported already, and the type stays the same.

Every rename is local to its own method, so nothing outside this class is touched. The `Miniatura` field keeps its name and type, so callers that assign to it are unaffected. I need to be sure I catch every use of each old name inside its scope. That means all three uses of the height in `Odswiez`, including the `pasek.Ustaw` call, all five uses of the index in `OnMouseMove`, including the tooltip lookup into `lista.Items`, and the bool in the background colour choice. If one is missed, the build fails, or in the paint loop the code could end up reading the rectangle `k`, which would also not compile. Either way the compiler will flag it.

There is no new behaviour to test. Existing checks should still pass as they are. By hand, I'd confirm that the scrollbar appears only when the content is taller than the control. I'd check that the offset is still clamped after a resize. Hovering a tile should still show the hand cursor and the tile's text as a tooltip, and a hovered, unselected tile should still paint in the hover colour.